The MPG Zoom Master data access code, and the other MPG master data classes, still ask the database factory for connections using the older database identifiers (COMMON here, and BLOTTER, MPG or NMZ elsewhere). Every query in these classes already reads from and writes to tables qualified with the common database name, so the connection selection and the SQL disagree about which database they target. All MPG master data access should open its connection against the common database, the same one the SQL names, so that zoom, button, parent-level and blotter master screens keep working after the move to the new naming.

Each method in this class except one helper starts the same way. It gets an accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.COMMON) and stores it in oConn. Most methods then fetch it again as the first statement inside the try. One helper, further down, only fetches when oConn is null. The SQL strings do not depend on that identifier at all. They qualify every table with PELRORIO_DBN.Instance().CommonDBName, for example MPG_Zoom_Master and MPG_MetaData. So the accessor key is the only place that still names the database by its older constant.

The sibling data access classes show the direction. The parent-level class used DBN.BLOTTER, the button master used DBN.MPG, and another class used DBN.NMZ. All of them move to DBN.CommonDBName, and their SQL also targets the common database. The button master code also moves from OnErrorAction.ROLLBACK to OnErrorAction.RollBack. My reading is that the DBN identifiers are being consolidated and renamed, probably because the old members are going away or being renamed in the shared library. If so, this file stops compiling until it uses the common identifier. I should confirm against the DBN definition that CommonDBName resolves to the same connection COMMON used to, so the zoom master queries do not silently switch to a different database.

I am keeping the change to a straight replacement of the identifier at every GetAccessor call in this file. That covers both the call before the try and the one inside it in each method, plus the null-guarded call in the helper. The code invites a refactor: the outer fetch is redundant, and a shared helper or a lazily created field would remove the duplication. I am not doing that here. The existing comment says the second fetch inside the try is deliberate, so that a factory failure at that point is logged and rethrown like any other query error. Dropping either call would change which failures are caught and logged. That is a separate decision from the rename, and it would make this change harder to review alongside the mechanical edits in the sibling classes.

The edge case most likely to slip is the null-guarded path. A method that relies on oConn already being set from an earlier call could end up on an accessor created with a different key if I miss one site. So every GetAccessor call in the file has to use the same identifier. A search for DBN.COMMON, and for the other old names in the sibling files, should come back empty once I am done. The transactional methods (save, update, delete) run all their parameters on the one oConn. They must get the common accessor before any BeginTransaction or CommitTransaction they issue, which the unchanged ordering already ensures.

Beyond these files, any other data access class in the service that still passes DBN.COMMON, DBN.BLOTTER, DBN.MPG or DBN.NMZ probably needs the same treatment. So does any remaining use of OnErrorAction.ROLLBACK. I will search the project for them rather than assume the visible files are the full set.

For testing, the key behaviour is that each internal method in this class asks the factory for the common database accessor, including the null-guarded helper path. With a fake factory or accessor, a test can record the key passed to GetAccessor and assert it is the common one for the get, save, update and delete calls. A build of the whole solution with no references to the old identifiers is the other check. A quick round trip of a zoom master record against a test database would confirm the connection and the qualified table names still agree.